The print preview of a saved panel type shows no tile labels beside the picture, because the builders never pass any. Each placed tile should be named level with its tile: outside-face tiles in the column left of the picture, inside-face tiles in the column right of it. This lets the printout show which face each tile is on.

Right now the preview can place labels into a left or right column at given tops. But the builders hand it nothing, because the tile locations the labels are picked from are never set. As a result, a saved type's page has an empty Labels list. The existing builder test only checks that a bare Ex_SSBaseFrame_1 type saved as "42" previews with the panel's part number and a two-entry legend. Nothing exercises tiles. The fix probably has to happen where the builder collects its tiles for the preview: record each tile's location and face and pass those on. Faking the joined label string at the call site would hide the same gap.

I'm extending this test so it pins the real path end to end. It picks Ex_SSBaseFrame_4, drags Ex_Markboard_1 to outside slot 4 and Ex_Steel1 to inside slot 5, then saves as "66" and previews. The labels should be ("MARKBD", top, left) and ("STEEL", top, right). Each expected top is taken from the placed tile's Top minus 60, not hard-coded. The part number and the legend count of 2 must stay as they were.